In the customer/vendor ageing and outstanding reports, a bill entered as an opening balance shows up with an empty or zero bill amount, even though its outstanding figure is correct. Opening bills should show their real bill amount, the same as bills raised from vouchers.

Today bill_amount is the signed sum over et_bill_outstanding rows, counting only rows where OS.vid equals OS.bill_id or OS.bill_id equals OS.id. Those conditions pick out the originating voucher of a regular bill. Opening bills saved through SaveOpeningBillsOutstanding probably match neither condition. They don't come from a voucher whose id is the bill id, so their row falls into the else 0 branch. The outstanding columns still sum every row, which is why only the bill amount is missing. Opening rows carry OS.vno = 'Opening', so I'll add that as a third condition in the same case expression. I'd rather do this than change how opening bills are stored, which would reach into the save path and existing data.

One edge case needs a look: settlements against an opening bill. Those rows should have a real vno, so they stay excluded. The same query seems to serve the customerwise, vendorwise and outstanding reports, so a test should save a debit opening bill for a customer and a credit one for a vendor. It should then check that bill_amount equals the entered amount in each of those reports.